The catalogue sync has two gaps. First, when several items change stock in the same second and a client pages the stock delta with a small batch size, a full batch resumes one second before its newest time. The client therefore gets the same items again and, with a batch of one, may never get past them. Each changed item should be reached exactly once, at any page size.

Second, catalogue rows name only the first packaging unit. Items sold in a second, larger pack (its unit, quantity and barcode) should carry it in both the paged catalogue and the fetch-by-ids call.

Today the stock delta groups item movements newer than the cursor and not newer than an upper bound a few seconds back. Each item collapses to its latest movement time, and the rows are ordered by that time alone. The query takes MaxItems plus one to detect more rows. When the batch is full, the next cursor is the last row's time minus one second. That was meant as an overlap so rows cut off inside one second come again, with clients applying them as idempotent upserts. But when more items share that second than fit in one page, every page restarts at the same second. With no tie-break, the page can also return any of the tied items. With MaxItems of one and three items stamped at the same instant, the client keeps seeing one item and never moves on.

The fix I want is a keyset cursor. A full batch's cursor carries both the last row's time and its item id, written as the "O" time, an underscore and the Guid. The query then takes movements strictly after that time, or at exactly that time with an item id greater than the cursor's. Ordering becomes time, then item id, so the filter and the sort agree. I prefer this to widening the overlap or raising the page size. Those only make the stall rarer, while the composite key makes progress certain and drops the duplicate rows the overlap caused.

For parsing, a cursor is split on the underscore. One part is the old plain time, which clients already hold and which must keep working. Two parts need a valid Guid in the second part, otherwise the whole cursor is rejected. The "O" format contains no underscore, so the split is unambiguous. On failure the out value has to be reset to default, so a half-parsed cursor cannot leak. A default DateTime still counts as no cursor, which sends the client back to a baseline. A batch that is not full still returns the plain upper-bound cursor. One thing still needs a look: whether Guid.CompareTo translates to the same ordering the database uses for ThenBy on the id. If the two disagree, items could be skipped.

The catalogue side probably needs a second packaging unit, quantity and barcode on the sync row. It also needs a rule for picking it: the unit after the first packaging unit by quantity. An item with only a piece and a box leaves it null. Both the paged catalogue and the items-by-ids projection must fill it the same way, so I will check that they share code or change both.

The stock test creates three items from one supplier and purchases each. It then sets every one of their movements' CreatedAt to the same instant, five minutes ago, straight through the DbContext. It starts from a cursor a minute before that instant and pages with MaxItems=1. The loop stops on an empty page or when more rows arrive than there are items, so a regression fails the test rather than hanging it. It asserts that the items reached equal the three items, each once.

The catalogue test builds an item with piece, box of 12 and strip of 24, and also creates a plain boxed item. It checks that both the by-ids response and a 200-row page give the first packaging unit as the box and the second as the strip, with quantity 24 and barcode 96024. The boxed item's second unit must be null.